The homologation NFS-e client for Caxias do Sul has its service address fixed in code, so pointing it at another endpoint means recompiling. The address should come from the application's settings, like the other generated NFS-e clients, so each deployment can configure it.

Today the constructor assigns a literal https address to Me.Url. That assignment goes through the shadowed setter, so the credential check runs at construction. The comment claims parsing cannot fail because the address is absolute and https. I want the value read from My.Settings instead, matching the production client and the ServicosPort client. A fixed address plus a later Url override would still work, but every caller would have to remember to override it.

Once the value is configurable, the comment's guarantee no longer holds. A setting could be empty, relative or malformed, so I drop that claim. I also need to check how the setter and IsLocalFileSystemWebService handle such input. If the setting names a localhost address on a port of 1024 or higher, the constructor now sends default credentials automatically. The explicit flag stays false, so a later move to a remote Url can still withdraw them.

The setting QUAVOTRA_ws_nfse_rs_caxias_nfsehomol_ServicosService has to exist in the settings file and app.config. I still need to confirm its exact name there.

A test should pin three things down. Construction picks up the configured value. Changing the configuration changes Url. A localhost high-port setting enables default credentials without setting the explicit flag.